The bulk add and remove methods on our business collection send collection-changed notifications that don't match what actually happened. After an AddRange of fewer than 20 items, the Add notification carries the whole input sequence, including null entries that were skipped, and it gives no starting index. After a bulk remove, the Remove notification lists every requested item, even ones that were never in the collection. Views that update in place can show phantom rows or end up out of sync. Small batches should report exactly the items that changed, and an add should report where the new items start.

Right now AddRange adds items while per-item notifications are suppressed. It skips nulls, counts the items it adds, and then raises a single notification. Below 20 it is an Add event built from the original `items` enumerable, otherwise a Reset. The bulk remove method works the same way: it calls `Remove(item)` for each entry, counts only the successful removals, and below 20 raises Remove with the original `items`. So the count decides which kind of event fires, but the event's payload is the raw input. Nulls leak into Add events and items that were not found leak into Remove events. `items` is also enumerated a second time when it is placed in the event args, which probably matters if a caller passes a lazy sequence.

I'll collect the items that actually took effect into a local list during each loop and put that list in the event args instead of the input. For Add I'll also pass a starting index. The items are appended through `base.Add`, so they sit at the end, and the first one is at `Count - count` after the loop. A view needs that index to insert rows in place, which is the whole point of the under-20 path.

For Remove I'll keep the no-index form. The removed items may be scattered and don't form one contiguous range, so no single index describes them. Filtering the input afterwards is the other option, but it would mean re-enumerating and guessing which entries succeeded. Recording inside the loop uses the real outcome of `Remove` and the null check.

One edge case is a call where nothing is added or removed. Count is then 0, so an Add or Remove event with an empty list still fires, exactly as an event fired before. The comments above both notifications need to be rewritten to describe the new payloads. Tests should check that a null in AddRange is absent from the event's NewItems, that NewStartingIndex equals the collection size before the call, and that a missing item passed to the remove method is absent from OldItems.